In the video player control, the field that tracks which video is selected is called `count`. It is really a zero-based position in `videoURLs`, and it sits right next to `videoURLs.Count`, which is the number of videos. Code like `(count + 1) + "/" + videoURLs.Count` is easy to misread, and so are the next/previous bounds checks. The local that holds the fetched recording URLs also has a vague name. These should be renamed so each one says what it holds. Behaviour must stay exactly the same: the RPCs, the bounds and the "n/N" counter text.

Today the class keeps a private `int count = 0` and uses it as the selected video's position in `videoURLs`. `StartVideoLoad` checks it with `IsValidVideoIndex` and passes it to `LoadVideo` and to `RPC_StartVideoLoad`. The next-video path moves forward only when `videoURLs.Count > count + 1`. The previous-video path moves back only when `count > 0`. Both send the new value through `RPC_NextVideo` / `RPC_PreviousVideo`, and the receiving RPC handlers assign their `index` argument back into it. The parameterless `PlayVideo()` forwards it to `PlayVideo(int index)`. The counter label is always built as `count + 1` over `videoURLs.Count`. So it is a zero-based index, and the display adds one.

The problem is only the name. `count` next to `videoURLs.Count` reads like a second size, and an expression such as `videoURLs.Count > count + 1` makes a reader stop and work out which "count" means what. That slowness is the kind that invites off-by-one mistakes when someone later touches navigation. In the recordings request, the deserialized `string[]` is called `videoDataArray`. That echoes the earlier video request, which iterates objects with a `.Url` property. Here, though, the array is plain recording URL strings that go into `recordingURLs`. The name suggests the wrong type.

I'm renaming `count` to `videoIndex` and `videoDataArray` to `recordings`. I considered leaving the names alone and adding a comment saying `count` is zero-based, but a comment doesn't help at each of the many places the field is used. I also considered switching to a one-based field so the display wouldn't need `+ 1`. That would change the values sent over the RPCs and what `IsValidVideoIndex` and `LoadVideo` receive, so it is a behaviour change, and it is not what I want here. `videoIndex` keeps the zero-based meaning and says so. Sibling components are getting the same kind of cleanup: the PDF viewer's `count`/`queue` become page and deck numbers, and a "totalPages" that was really a last page index gets renamed. This fits that pattern.

The rename has to be complete inside the class. That covers the field declaration, the three load branches in `StartVideoLoad` (demo, offline, master), next and previous plus their RPC receivers, the label update after URLs load, and the `PlayVideo()` forwarder. The field is private and not marked `[SerializeField]`, so no inspector or scene data depends on its name. The RPC method names and their argument lists stay as they are, so the wire format between clients is unchanged. The receivers' parameter is `index` and the private overload's parameter is also `index`, so the new name doesn't collide with or shadow anything. Other classes might reach the field by reflection or string lookup; that is unlikely for a private field, but a quick search is worth doing.

For edge cases, nothing moves. With an empty list, `StartVideoLoad` still relies on `IsValidVideoIndex`. Next still stops at the last item because of the `> videoIndex + 1` check. Previous still stops at zero. The label still reads "1/N" right after the URLs load.

A test should lock in the behaviour that must not shift. On the master or in demo mode, after loading N URLs the label shows "1/N". Calling next N - 1 times lands on "N/N", and further calls do nothing more. Calling previous from the first item does nothing. The values sent with `RPC_NextVideo` and `RPC_PreviousVideo` are the zero-based indices. It should also check that recording URLs returned by the request are appended to `recordingURLs`.